The calculated powder pattern assumes a randomly oriented sample. Textured samples, such as platy or needle-like crystallites on a flat holder, therefore cannot be modelled or refined. Phases should accept a March–Dollase direction with ratio and oriented fraction, or a symmetrized spherical-harmonic series. Each reflection's intensity, in both the reported reflection list and the profile, should be weighted accordingly.

Today PatternCalculator loops over each phase's reflections and multiplies each intensity by the phase scale only. The same `r.Intensity * scale` goes into phase.Reflections and into the peak tuple that builds the profile. Nothing depends on the direction of the scattering vector, so texture has no effect. I plan to put the orientation maths in its own PreferredOrientation.Factor(phase, cell, h, k, l), which returns 1 when the phase has neither model. I compute one `factor = scale * Factor(...)` per reflection and use it in both places, so the listed intensities and the drawn peaks cannot drift apart. This is cleaner than folding the correction into the reflection generator, which knows the cell but not the phase's orientation settings. The doc comment's list of factors gains preferred orientation.

The reader must parse MarchDollase and POSphericalHarmonic onto PhaseModel. A test on a cubic cell should pin down two things. The March ratio for (100) should equal the average over the equivalent directions. The order-4 harmonic deviations for (100) and (111) should be in the ratio −1.5. A harmonic list of the wrong length should report the allowed count.